In the furniture-change scene, the unlock panel can stay visible after browsing moves onto an item that is already bought or that has an upgrade pending. Browsing from a locked item to a bought one can show the unlock prompt next to the use toggle or the upgrade button, which is confusing. The unlock panel should be hidden whenever the current item is bought or upgrading.

In UIController_ChangeFurnitureScene, the branch for an item with a pending upgrade turns off BuyFurnitureButton and IfUseElement and turns on UpgradeButton. The branch for a bought item turns off the buy button and UpgradeButton and turns on IfUseElement. Neither branch touches UnlockElement. Whatever an earlier locked item turned on therefore stays visible. I could reset every element once before the branching, but the other branches and any code after this block still need a look. So I hide UnlockElement in each of the two branches, which keeps the state of every element explicit and in one place.

The test should reproduce the sequence that exposes the problem. Before the first Click_UpgredeBuy, the upgrade-state assertion checks that UnlockElement is inactive as well. For the lamp slot, I step left and then right, which per the test's comment moves from the locked lamp_02 back to the bought lamp_03. The test then checks the loaded item id and the unlock panel together, so the panel is pinned as hidden after a locked item was shown first.